In LostPopupScript's StartPopup, the player's time-boost count sits in a local called `num`, which says nothing about what it holds. The local should have a name that states it is the number of time boosts, so the popup setup reads clearly. Behaviour must not change.

StartPopup reads Globals.Instance.gameController.userProfile.data.timeBoostsNum into a local named `num`. It then uses that local twice. It passes it as the argument formatted into the localized "YouHaveX" string, and it writes it to amount.text via ToString. The generic name forces a reader to look back at the assignment to know what is being shown. I am renaming it to `timeBoosts`, which matches the field it comes from. The alternative would be to inline the long field access at both use sites. That would repeat the deep chain and read the profile twice, so a descriptive local is cleaner.

This is a pure rename. The value, the format call, the text assignments, the transition and the audio call all stay the same. The local is scoped to this method, so nothing outside it needs to change. I only need to update the declaration and both use sites. No test logic changes. A quick check that the popup still shows the same count in the description and in the amount label is enough.